A quest played in a level does not count toward the robot it belongs to. Each robot's quest line holds its own quest objects, and the level's quest controller builds a separate set. Finishing a pickup, time-trial or puzzle run therefore never advances the robot's line. Robots also lack quest dialog, and there are no fly-away lines for the neutral mood. Completing a quest from the level map should advance that robot's line and end the level with the quest's score as its stars. The robot should greet the player with fitting lines for its quest.

Right now the robot catalog builder calls Quest once per robot with names like name + "_activation", "_pickup", "_timetrial" and "_puzzle". It puts those into pip_ActivationQuest and pip_Quests. The level scene builds its Pip_QuestController with a different set of objects, from GameData.Quest("Activation", …), "Pickup", "Puzzle" and "TimeTrial". So the quest the controller runs in a level is never the one in the robot's line. Its completion and score land on an object nothing else reads, which is why the line never moves on.

Mapping the controller's quest back to a robot's copy by type and robot would need a lookup in every place a quest completes. Instead I will build one quest per type once in Make, into a Quests dictionary keyed by QuestType. The catalog builder and the level's controller will both take their quests from it, so it is the same object on both sides. Tutorial and Photo stay as local quests on the controller, because they are not part of a robot's line. A consequence is that all robots hold the same quest instances. I need to check whether anything expects per-robot quest state on those objects, and whether saving keys off the quest name, which changes from the robot-prefixed names to plain "Activation" and the others.

The dialog database also needs content for the flow to run end to end. I will add a MoodDialog for Mood.Nothing with flyAwayStart and flyAwayComplete lines. Probably the fly-away lookup finds nothing for a robot in the neutral mood and fails. I will also give each robot a RobotDialog with Active-progress texts for Activation, Pickup, Puzzle and Photo, so talking to the robot during a quest has something to show. This must be added after Dialog is loaded, as each robot's catalog is built, so the order in Make matters.

A test should start from the level map with a Pickup quest chosen for a robot. It should collect the items and carry them to the robot. Then it should assert that the level ends, that the stars equal the quest's score, and that the robot's pip_Quests entry for Pickup shows the completion. That pins down the shared identity between the catalog and the controller.